When the grid's current row changes because the server moved (a click on a row, or a key such as Up), the owning window is not told. Forms like Default Permissions therefore keep showing the old row's checkboxes. Windows that align their captions also have no caption view to configure on the grid. The window should follow the current row, and captions should be alignable.

Today NotifyRecordChange refreshes the grid and calls SelectionChange with 5u and the current column, row and record number, then returns that result. It never calls RowSelect. RowSelect is the path that tells the command owner about the row, either through a RowSelect event when bit 65536 is set or through a command message with code 61457. A window that fills its controls from the current row never hears about moves that arrive through the notify path. I will keep the refresh and the selection change, then return RowSelect(), so every server move that goes through NotifyRecordChange reports the row. NotifyGoTop forwards to it and gets the same behaviour. RowSelect is also changing so that, on the message path, it calls GridRowChanged on owners that define that method.

Separately, the windows' Buildgrid sets alignment on the grid's CaptionView, so the constructor needs to create oCaptionView as a bViewStyle. It should sit next to oTitleView. Tests should pin down two things. First, in Default Permissions, a click on permission 2's row and then Up back to permission 1 should toggle Finance's checkbox off and then on. Second, the receipts list's grid should end up with caption alignment 768.